The XML doc comments on FolderSnapshotWalk are full of "(#914)" tags. They sit on the class remarks, on each reason constant, on the EmptyDirectories property and on the drift-check signature summary. A tracker number tells a reader nothing about what the code does. It also goes stale once the issue is closed or renumbered, and it clutters IntelliSense tooltips. I want these comments to describe the behaviour on their own, with no issue references. The wording, the reason strings users see, and all behaviour should stay exactly as they are.

FolderSnapshotWalk documents itself with summaries that end in "(#914)". This covers ReservedReason, SpecialReason, JunctionReason, OtherVolumeReason and PlaceholderReason, the private UnaccountedMessage and UnkeyableMessage, the EmptyDirectories property, the remarks sentence about empty directories being parked, and the summary of the drift-check signature. The tag adds no meaning for someone reading the code. It repeats the same number everywhere, so it looks like a leftover from when the feature was written.

The fix is simply to drop the parenthetical and leave each sentence whole. In the remarks, "parked as an empty directory (#914);" becomes "parked as an empty directory;". In the signature summary, "this walk's facts (#914):" becomes "this walk's facts:". I thought about moving the reference into one place, such as a single note in the class remarks. The summaries already explain the purpose of each member, so keeping the number around would only bring back the staleness problem. Rewording the comments more broadly is tempting, but it would mix an edit in meaning into a mechanical cleanup, so I'll keep every other word as it is.

The important edge case is the string literals. The constants' values, such as "This is a junction, which can't be brought back. Use a symbolic link with a relative target instead.", are text users see, and tests may compare against them. They contain no issue number and must stay byte-for-byte the same. I also need to look at the rest of the file, beyond the members I've listed, for any remaining "#914" in comments. Elsewhere in the project, a grep for the pattern will find the other places the sweep should cover. Care is needed there with any test that asserts on text that happens to contain a number.

Because only comments change, there is nothing new to test. The existing tests for the walk's reasons and for the drift signature should pass unchanged, and that is what proves the constants and the hashing were untouched. A build with documentation warnings turned on confirms the XML comments are still well-formed.